Promo code batches and pools only carry a discount percentage. There is no way to say how many months the discount lasts once applied. Admins need to set a validity period when creating a batch or pool. That period should be saved so customers can be told when the discount ends, for example in the confirmation SMS.

Today CreateBatch and CreatePool in this service copy fields from the request onto the new entity: name, expiry, DefaultDiscountPercentage, PaymentType and the rest. The discount a code grants has no duration attached. The request models now have an int DiscountValidityMonths, but it is dropped unless the service passes it through. So I set DiscountValidityMonths on both the batch and the pool entity, right next to DefaultDiscountPercentage. I don't derive it from ExpiryMonths, because that is a DateTime for the code's own expiry, not how long the discount runs. The entities, their persistence mapping and the SMS wording that prints "valid till" still need a look in other files.

An int that isn't sent defaults to 0. I should check how a zero validity gets handled downstream. Tests should confirm the pool round-trips through the repository with the value it was created with, such as 6. They should also confirm that applying a batch code with 3 months produces the SMS with the "valid till" date three months from now.